When an enemy is removed, or a chest, resource or piece of lore is taken in a dungeon room, that room's remaining counts stay the same. Room info then reports stale numbers. The current room's counts should go down as these things happen in play.

The room tile keeps counters for active normal, miniboss and boss encounters, unopened chests, unclaimed resources and unclaimed lore, and GetRoomInfo builds its SRoomInfo from them. Gameplay already raises a "roomInfoEvent" carrying a GenericContainer, but nothing listens for it on the room side, so the counters never drop. I'll give the room tile a method that reads the container. "encounterTypeRemoved" decrements the matching encounter counter for Normal, MiniBoss or Boss. "lootType", "resourceLoot" and "lore" each take one off the chest, resource and lore counters. Every decrement is guarded by a check above zero, so a duplicate or stray event can't push a count negative.

Dungeon has to register the listener at setup and deregister it in OnDestroy, and forward only to m_currRoomTile when it is non-null. Tests should check that each key lowers exactly one counter and that counters stop at zero.